In the slot machine pattern list's stop logic, the index of the pattern we stop on is held in a variable called `num`. That name says nothing about its purpose. Please give it a descriptive name so the lookup and the stop call read clearly, without changing behavior.

The method looks up the pattern whose name equals slotname. It starts the index at 0 and loops over patterns, overwriting the index on every match. Then it sets spinStopAt to that pattern's name and starts the StopSpin coroutine. The coroutine goes from the current local y of _transform to the negated local y of the chosen pattern. The index appears in four places and is called `num`, which gives a reader no hint that it selects a pattern. I'll rename it to patternIndex.

This is only a rename, so behavior must stay exactly the same. An unknown slotname still falls back to pattern 0, as the existing comment says. With duplicate names the last match still wins, because the loop keeps overwriting and never breaks. I won't add a break or an early return, since either one would change that duplicate-name rule. The variable is local, so nothing outside this method should need to change. A test could confirm three things: an unknown name stops on pattern 0, a duplicate name stops on the last match, and spinStopAt is set to the chosen pattern's name.